The reader for the viewport table record uses field names that say nothing about the data. Values such as view height, aspect ratio, view center, target, direction, twist angle, lens length, clip planes, snap and grid settings, and the UCS handles are stored under names like PosX, PosZ, Hitbox, Forward, Speed, Stamina, Health, Mana, KeyUp, Spawn2 and Region. Anyone checking these reads against the record layout has to map each name to its group code by hand, and that is where mistakes creep in. The names should match what each value means. Reading behaviour must stay the same.

The method copies Section16 of the table into a local called dimension, reads the common header, and then reads the record in one of two layouts. The older layout is used when IsAtMost(Release13) holds; the newer layout covers everything later. Every value goes into a PlayerState field whose name doesn't fit the data. Group 40 lands in PosX, 41 in PosZ, the view center (12) in Hitbox, target (17) in Forward, direction (16) in Up, twist (51) in Speed, lens and clips (42, 43, 44) in Stamina, Health and Mana, and the handles for 332, 348 and 361 in Bounds, Area and Region. The derivation comments make this worse. They say "PosY = PosZ * PosX", which hides the fact that this is width = aspect ratio times height.

I'm doing a pure rename, spread across every file that touches these fields. PlayerState gets view-table names: ViewHeight, ViewWidth, AspectRatio, ViewCenter, ViewTarget, ViewDirection, TwistAngle, LensLength, FrontClip, BackClip, ViewMode, RenderMode, DefaultLighting, DefaultLightingType, LightBrightness, Contrast, LowerLeft, UpperRight, CircleZoom, FastZoom, GridOn, GridSpacing, SnapOn, SnapStyle, SnapIsoPair, SnapRotation, SnapBase, SnapSpacing, Elevation, OrthographicType, GridMajor, Background, VisualStyle, Sun, NamedUcs and BaseUcs. The local becomes viewport. Names that already fit stay as they are, including Mode, Associativity, ZeroFeet, Tint, Offset, AngleEnd, CenterLine, ExtensionStart, Settings and Header. I could have added comments next to the old names instead. But the writers in the stream-mode and legacy emitter paths use the same fields, so comments would have to be repeated at every call site and would still leave the names misleading.

The comments get rewritten with the new names, and their meaning stays the same. In the older branch, ViewWidth = AspectRatio * ViewHeight, so 2.0 and 0.5 give 1.0. In the newer branch, AspectRatio = ViewWidth / ViewHeight, with a guard that returns 0.0 when ViewHeight is zero. The Release2007 defaults are set before the 292 and 282 reads, so a file that provides those fields overwrites DefaultLighting and DefaultLightingType. When FormatCode is 26, SnapRotation and SnapBase are skipped and SnapSpacing is still read. The comment about Sun being read twice when IsBetween also accepts Release2007 keeps its wording apart from the name. I'm not changing any group code, call, order or condition here.

Some oddities I'll leave alone but want to note so the rename doesn't hide them. SnapOn is read with group 71 in the older branch and 75 in the newer one. Mode and ViewWidth are read with code 0 in the newer branch. In the legacy writer, group 74 is written from state.Indicator, while this reader fills Associativity for group 74. That mismatch probably needs its own look. Each of these is a separate question from naming.

Every other reader and writer of PlayerState has to move in step: the stream-mode WritePair and WriteDouble calls, the legacy Emitter calls, and any code that still uses the old names. The compiler will catch any I miss. Comments in those writers that mention KeyUp, such as the one about packing Mode and Tint into the flag bits, need to say ViewMode instead.

For tests, the output should be identical before and after. I'd pin down the group-code-to-field mapping for both branches: 40 to ViewHeight, 41 to AspectRatio, 51 to TwistAngle, 42 to 44 to the lens and clip fields, and 332, 348 and 361 to Background, VisualStyle and Sun. I'd also pin the derived value in each branch, including AspectRatio being 0.0 when ViewHeight is zero, and the FormatCode 26 case where SnapRotation and SnapBase keep their earlier values. A round trip through reader and writer should give the same bytes as today.